When the temp file handed to the virus check is already gone or unreadable, the check throws straight out to its caller instead of failing gracefully. The check should return false and report the file as access-denied, with an explanatory comment, the same way other access problems are reported.

Right now the method resets fFileDeleted, fAccessDenied and fCleanedByAntiVirus, then reads the source length with new SysFileInfo(strTempFile).Length before entering the try block. If strTempFile is missing or locked, that read throws outside the try, so none of the existing handling runs. That handling sits around SysFile.Copy and was added for a corrupt or inaccessible LocalLog folder. The exception escapes and the out flags are never reported.

The simplest fix is to move the length read, together with its comment, inside the existing try so its failure goes through the same catch path. Adding a separate File.Exists guard would still leave a race, and it would duplicate that catch logic. I still need to confirm that the catch for a missing-file exception sets fAccessDenied and fills strComment. The test should call M_DoVcheckStatic on a nonexistent temp path and assert that it returns false and that fDenied is true.